The student loan interest deduction phases out wrongly. The reduction fraction is capped at 0.10, so a filer well inside the phaseout range loses at most 10% of the deduction. The fraction should be allowed to run up to 1.000, so the deduction shrinks fully across the band as the worksheet intends.

In the 2016 student loan interest worksheet, line7 is the excess MAGI on line6 divided by 30000 for joint filers or 15000 otherwise. It is then rounded to three places and clamped with Math.Min(0.10m, …). For a single filer with MAGI of 72500, the fraction is 0.5. The clamp cuts it to 0.10, so line8 removes only 250 of a 2500 deduction instead of 1250. The worksheet caps this fraction at 1.000, not 0.10. The wrong constant is probably what makes high earners keep most of the deduction.

I will keep the rounding and the Math.Min structure and only raise the ceiling to 1.0m. Line6 should already be positive inside this branch, so nothing else needs to change. The comment needs to restate the 72500 example with its new result. The same clamp appears in the 2018, 2019, 2020 and 2021 classes, so I will fix those too and correct their comments, where a comment restates the cap. A test should pin a single filer at 0.5 and check that 1250 is removed. It should also check a fraction above 1 and confirm it caps at 1.000, so the whole deduction is removed.